When the server cannot be reached, a lone worker whose safety check runs out can crash the app: the late alert's HTTP post throws and nothing catches it, so the alert never falls back to SignalR or to being kept for later. Also, after the service is destroyed, a new Init is ignored and the old, disconnected client stays. Late alerts must survive an unreachable server, and re-initialising must work.

SendLateAlert is async void. It first awaits _apiClient.Post to "Watchdog/LateWatchdogLog" and only then builds the WatchdogRequest that goes over SignalR or is kept to be sent later. If the post throws because the server is down, the exception escapes an async void method, which probably takes the app down. It also skips the very fallback meant for this case. Separately, Destroy disconnects _signalRClient but leaves _isSubscribed set, so the guard at the top of Init returns early on every later call and the service keeps the disconnected client and the old settings.

I'll wrap only the HTTP post in a try/catch that swallows the failure and lets execution continue into the existing SignalR-or-store path. I catch Exception broadly instead of a specific HTTP type, because whatever makes the post fail, the right response is the same fallback. In Destroy I clear _isSubscribed so that the next Init takes its client and settings again, and I update the Init comment to say the first enabled Init wins only until Destroy. I still need to check whether Init attaches handlers that Destroy never detaches, because re-subscribing could register them twice.

The popup that calls SendLateAlert and UpdateLoneWorkerSafetyCheckLog needs matching hardening so that a failed check-in still closes it. A test should stop the server after the hub connects, let a check time out, and assert that a WatchdogDto with that log id is kept in Realm and the popup closes. A later check-in should also still close its popup.